The file-size descriptor (and its sibling property descriptors) call the base property-descriptor constructor with argument names it no longer accepts, so the descriptor layer fails to build. The Bytes descriptor should compile again and keep behaving exactly as it does today.

Today WebPageDocumentBookFileObjectDescriptor_Bytes_Property passes named arguments loadedPropertyNames and apiAuthorize to the ZPropertyDescriptor constructor. It also passes "Bytes" and "bytes", typeof(System.Int64), a 0L default, an empty HashSet<string> and a default authorization value, and it sets IsSettable. The base constructor's parameters have probably been renamed to selectionSets and authorize, so the named arguments no longer bind. I will keep every value the same and change only the argument names. A positional call would also compile, but named arguments match the sibling descriptors and survive future reordering of the parameters.

Some siblings also replace isLoadedProperty: true with isNullable: true. The Bytes descriptor never passed isLoadedProperty, and Int64 is not a nullable type, so I add no nullable flag here. The other generated descriptors need the same renaming. A test should check that the Bytes descriptor still reports "Bytes"/"bytes", Int64, a default of 0L, an empty selection set, and that it is settable.